The loan report query in clsReport4 filters accounts with the base type enum member `Loans`. That name is being retired in favour of clearer, consistently named members across the codebase. This report should keep selecting exactly the same loan accounts when it uses the new naming, so it still compiles and returns identical results.

The report builds its SQL by string concatenation. The WHERE clause appends "a.basetype = " followed by `EnumClass.BaseTypeEnum.Loans`, together with the branch, NPA, status and account-range conditions. The base type enum is being renamed so that members read clearly. `Loans` becomes `LoanAccounts`, and the GL variants (`GL`, `GL_ACCONUT_TYPE`) become `GeneralLedgerAccount`. Any reference left on an old name stops compiling. The fix here is to point this query at `LoanAccounts` and leave everything else in the expression alone.

I am not going to hard-code the number or add an alias. Keeping the enum reference keeps the query tied to a single definition. What matters is that `LoanAccounts` carries the same underlying value `Loans` had, so the generated SQL text is unchanged. I should confirm that in the enum itself. The sibling report class, dManagerView, bClearingTransactions and dDCBTdStatement use the same names and need the same update. dDCBTdStatement also compares against `ACBaseTypeEnum.Loans`. A test should build the query and assert that the basetype literal matches what it was before.